Several things in the arena and editor tooling behave wrongly. Any trigger the player or enemy touches costs a hitpoint, so walking through a door can kill you, and a defeated enemy leaves its object behind. Nothing swings a sword: hits should come only from a weapon held in front of each fighter that turns with it. The enemy attacks only when Space is pressed, which is backwards. The camera's height offset is added after smoothing, so it drifts. "New Weapon" overwrites the previous asset instead of creating a new one beside it. Each of these should be fixed and covered by tests.

Collisions.OnTriggerEnter2D checks the tag of its own object, not the collider's. So a player tagged "Player" loses a point on any trigger at all, while an object tagged "Weapon" is never hurt. When the enemy runs out of points, Destroy(this) removes only the component and leaves the body in the scene. I'll make the check look at col.tag, so that only a "Weapon" trigger costs a point, and destroy the whole gameObject. The old test worked around the bug by retagging the player as a weapon. It has to go.

Once only weapons count, something has to carry the "Weapon" tag. The scene builder gets a sword for each holder: a trigger box 0.75 units in front, parented so it turns with the body. The enemy's own trigger box goes away, since the sword is now what hurts. Turning exposes a second bug. EnemyAI faces left with new Quaternion(0, 180, 0, 0), which isn't a unit quaternion. A child offset probably gets scaled wildly by it, so the enemy's sword would land nowhere near the enemy. Using (0, 1, 0, 0) gives the same half turn about y at unit length. The test should pin this: with the player far to the left, the enemy sword's x minus the enemy's x has to fall between -0.9 and -0.6.

The rewritten hit test becomes a theory over two sides. EnemyAI is destroyed and the enemy is rotated to face right. With the player 1.2 to the enemy's left, the player's sword reaches the enemy. After ten touches the scene stays "Arena" and the enemy is gone. With the player 1.2 to the right, the enemy's sword hits the player, and the tenth touch loads "mainScene1". Touch now takes a position rather than an object, since the target point is offset from the enemy. Between the nine hits and the last one, ten touches at x = 8, probably a door, must cost nothing, and the enemy must still exist. In both cases no "Enemy sword" should remain. That checks the whole enemy object is gone, not just a component, or that we have left the arena.

isPlayerAttacking returns false only in the frame Space is pressed within 5 units. Through branch0 that means the enemy attacks only when the player presses Space, which reads backwards. I'll invert both returns and the comment, so the enemy attacks in range unless Space is pressed that frame. The test swaps which run presses Space: pressing it in range leaves "attack" false, and not pressing it sets "attack" true with zero horizontal velocity.

CameraMovement lerps toward the target and then adds (0, 0.08, -10) every frame, so the offset piles up until the camera settles ten offsets from the target instead of one. Moving the offset inside the Lerp target makes the camera converge on target plus offset. The expected y after one frame becomes from.y + (to.y + 0.08 - from.y) * 0.1.

CreateWeapon writes to a fixed "Assets/NewWeapon.asset", so a second click replaces the first asset. Passing that path through AssetDatabase.GenerateUniqueAssetPath keeps both. The test should leave the first asset at "Assets/NewWeapon.asset" and select a second named "NewWeapon 1" whose file holds "damageMax". It deletes any leftover Assets directory first, because earlier runs would otherwise shift the generated names.